When the program is started by its bare name, with no folder in the command, it cannot work out the folder it runs from, so the help file next to the executable is not found. The program folder should resolve correctly however the program is launched.

At the moment ProgDir is taken straight from the first element of Environment.GetCommandLineArgs() and then cut at the last Path.DirectorySeparatorChar. That only works when the argument carries a path. If the program is launched as a bare name, say from a shell with the current folder set to the program folder, the string has no separator at all. LastIndexOf then returns -1, and Substring(0, -1) throws rather than giving a folder. If it did not throw, the help lookup would still fail.

I resolve the argument with Path.GetFullPath before trimming. A bare or relative name is resolved against the current directory, and that is where a bare-name launch found the executable, so the later Substring always has a separator to cut at. Absolute paths come through unchanged. A test should start the program by bare name and by relative path, and check that ProgDir is the executable's folder.